The average calculator ignores the "Ortalama ağırlığı" (Kredi or AKTS) choice saved in the profile. The first time the page opens, its weighting should start from the user's saved preference, so the shown average matches what they configured without reselecting it.

The field averageWeight is initialised to an empty string and is never seeded from the profile. On the first visit, the averageLoaded block only restores averageDrafts from AveragePath, so the page starts with no weighting preference. It probably falls back to whichever option the picker lists first, regardless of vm.Data.Profile.GpaWeight. The settings dialog already lets the user choose between "Kredi" and "AKTS", so the calculator should honour that choice.

The natural place to fix this is the one-time averageLoaded block. It runs once per window, so seeding averageWeight there gives the right default while leaving any later change the user makes on the page alone, which I want. I set it before the try, so a corrupt or unreadable drafts file that throws and gets logged cannot skip it. One edge case: if the profile changes later in the session, the calculator keeps its earlier value. A test should open the page with GpaWeight set to "AKTS" and check that the weighting starts on AKTS.